When a level is reset with the Delete key, a pike ball goes back to its starting position and stops moving, but its rotation is not reset to "no rotation". A tilted pike ball should come back upright after a reset, just as its position and velocity do.

The reset routine in PikeBall sets the position back to m_v3initPosition, zeroes the velocity, and assigns transform.rotation from a quaternion built as (0,0,0,0). An all-zero quaternion is not identity, and it is not a valid rotation. So a ball that was rotated before Delete is pressed does not reliably return to an upright pose. The fix is to build the identity quaternion (0,0,0,1). Quaternion.identity would say the same thing more plainly, but keeping the explicit constructor is a smaller change, and I'll correct the comment to match.

The level test already moves pikeBall and ironPikeBall, gives them a downward velocity, presses Delete, and checks the position and velocity. I'll also rotate pikeBall 90° about the z axis before the reset and then assert that its rotation equals Quaternion.identity afterwards. That pins down the actual symptom. The iron pike ball probably shares this reset path, but that still needs a look.